After connecting the settings form to a new or not-yet-prepared database, saving can fail. The check that runs on save expects database objects and a version entry that do not exist yet. Connecting and saving should work on such a database. The branch that works with object ID 1 should not go ahead when no such object exists.

Today, once the connection test passes, the form calls only BackupServices. It then stores the connection string in CurrentSettings_v2 and takes the base name from tbNameBase. Nothing creates the objects and the version entry that CheckWhoseDatabase reads later during save. On a fresh database that check probably fails or gives a wrong answer. The fix is to call databaseManager.VerifyingObjectsDB(connectionString) right after the connection succeeds and before BackupServices. I prefer this to special-casing the save check, because the verifier already creates missing tables and procedures idempotently.

In case 2 the code builds an Object_v2 with a hard-coded ID of 1, with no sign that the object exists. I will load objects with Object_v3.GetObjects(), look up ID 1 in TeltaRexData.Objects, and return early if it is missing. Otherwise I take the ID from the found object and keep the Object_v2 cache and the Find call as they are. What the early return means for the rest of the flow still needs a look. Tests should cover saving against an empty database, and case 2 returning quietly when object 1 is missing.